The event popup reward code, and several other reward displays, are full of numeric casts that do nothing: an int read from the packet gets cast to int again, or is cast to long just to compare it with zero or to pass it to an item unit. The noise makes it hard to see which conversions really change a value and which are harmless. The request is to drop the redundant casts so that only real narrowing stays visible. What players see, and when a reward icon appears, must not change.

In EventPopupItemUI, three places build the reward icon: initial setup, the completed state, and the not-yet-complete branch. Each one checks that rewardItem is set and that destID and srcID are both positive. It then builds an ItemUnit from destID and srcID. Every time, srcID is explicitly cast to long, both in the `> 0L` comparison and in the ItemUnit constructor call. In EventPopupList, srcID is filled from reader.ReadInt32() with an extra `(int)` on top, so it is probably an int field.

Widening int to long is implicit in C#. Comparing an int with `0L` promotes it anyway, and passing an int where the constructor expects a long converts it without loss. So the `(long)` casts add nothing; they only suggest that a conversion matters here. I will remove them and leave the conditions and calls as they are. I considered changing the field type or adding an ItemUnit overload that takes int. Both would spread beyond cleanup and could affect serialization or other callers. Removing the cast is the smallest change that keeps behaviour identical.

Edge cases are straightforward. Zero and negative srcID values are still rejected by the same `> 0` check. Widening cannot overflow, so any positive srcID reaches ItemUnit with the same value as before. The same cleanup belongs in the neighbouring reward code. EventPopupList drops its `(int)` around each ReadInt32 call. HomerunUserInfoUI drops the `(long)` on reward money and reward item values. MessageItemBoxExUI drops the cast on itemId. In MessageItemBoxExUI, itemcount keeps its `(int)` because that one really narrows the value, and the nearby comments still say the count is narrowed. I need to check that comment in the player branch: it says both values are narrowed, which is no longer true once the itemId cast goes. I should also check that the Apply overloads still resolve to the same signatures once itemId is no longer cast.

A test should confirm that output does not change. With destID and srcID both positive, the reward icon is built and shows the same item ID and count. With either one zero or negative, no icon is set. It should cover all three branches: initial setup, E_COMPLETE, and the enabled reward button. Packet parsing in EventPopupList should give the same field values for the same byte stream.